Opening the related sales transaction rows for the current record fails: the lookup on SALESTRANSR does not run. The lines for the selected entry should load into the table so users can see them. Today they never appear.

Right now cmdSelectTransR's text filters on three ODBC placeholders: TyMark, TxNum and TxTypeGL. Only one parameter is ever added, named by FrmMain.GetWord(2230) and set from the current row of gcv at _PositionP. ODBC binds placeholders by position, so the last two have no value and ExecuteReader fails before fvh is filled. That is why dt, cloned from gaa.Table's schema, never gets the lines.

I could add parameters for TxNum and TxTypeGL. But nothing here supplies values for them, and guessing where they come from risks filtering on the wrong thing. The value being bound is the TyMark key of the current record, so I reduce the WHERE clause to TyMark alone. That keeps one placeholder and one parameter. One risk: if TyMark is not unique across TxNum or TxTypeGL, more rows may come back than intended. I still need to check how TyMark is assigned. A test should confirm the reader runs without error for a selected record and that dt holds exactly the SALESTRANSR rows with that TyMark.